A handful of bugs in the main window. Removing a host from the saved list fails when that host is the first entry. The import file dialog can open in the wrong folder when only a bare file name is remembered. Switching capture views leaves the old view still hooked to the closing handler. The Single button shows a stale run state. Window > Float acts on the main window itself, or crashes, when no wave window is open, instead of doing nothing.

In the host removal path, the code looks up the host with appSet.Hosts.IndexOf(s) and only removes it when p > 0. IndexOf returns 0 for the first entry, so that entry is never removed. It needs p >= 0. In the file dialog setup, GetDirectoryName(openFileDialog1.FileName) returns an empty directory when FileName is a bare name, which throws away the InitialDirectory just chosen. Combining InitialDirectory with FileName first keeps the folder when FileName has no path, and still yields FileName's own directory when FileName is rooted. The scope form has the same dialog line and is probably getting the same treatment.

When a new capture view replaces CaptureView, the old form keeps its FormClosing += MainViewClosing subscription. Closing a stale view would then still run MainViewClosing. I unhook the handler from the previous view before reassigning, and guard the null first case. ButtonSingle_Click calls UpdateButtonRunStatus before setting TrigNormal and calling StartRun, so the buttons reflect the old state. Moving that call after StartRun fixes it.

The float handler takes ActiveMdiChild.MdiParent, which is the main form. It then sets the main form's border to Sizable and the child's MdiParent to null. It should operate on the child itself. With no children, ActiveMdiChild is null and the old code dereferences it, so I return early. A test should close the only view, invoke the float menu item, and assert the main form's FormBorderStyle is unchanged and MdiChildren stays empty.